Pictures taken from the in-app camera record where they were taken (latitude, longitude, altitude) but not how the phone was turned when the shot was taken. Because of that, images cannot be shown or processed the right way up later. Each saved picture, whether a plot sample image or a general trial image, should carry the rotation that applied when it was captured.

Today the Android camera handler builds the stored image record in two places. For sample images it fills a record with combinations, the upload flags and the location from Geolocation.GetLastKnownLocationAsync. When CameraPreview._isSampleImages is false it calls SaveGeneralImage with the bytes, the folder and the location. Neither path knows anything about rotation. The camera view model is gaining gyroscope tracking. It subscribes to Gyroscope.ReadingChanged in its constructor and integrates the Z angular velocity into a running angle. It exposes that angle as a rounded string with a degree sign through DegreesImage. So this file only needs to read that value when a picture is taken and store it with the record.

I read cameraViewModel.DegreesImage at capture time in both branches. For the general-image branch I pass it into SaveGeneralImage as a new parameter, so that method stays independent of the view model, the same way it already takes the location. The value is a string because the view model formats it. I assume the image models and the database layer carry a matching DegreesImage field, which I still need to confirm. A test should check that both sample and general images saved after a turn store the view model's current value. A picture taken before any second gyroscope reading arrives should store "0º".